When the server finishes a hero inherit, it sends back the accepting hero's new state, but there is no module-level way to load that result into the player's stored hero by its id. The new hero inherit flow needs this so the client's hero matches the server's.

The module's static request helpers, such as HeroUpgradeLevel, all start the same way. They look up the DataHero with GetHero and then act on it. An inherit reply comes as a NetClient.HeroInheritInfo that carries _hero_id, so the inherit logic needs a way to send that info to the right DataHero. Without one, it would have to reach into hero storage on its own. I'll add a static entry point on the module that follows that lookup pattern. If the hero is missing, it logs through CatDebugger.LogError with the id and returns; otherwise it calls a matching instance method on DataHero.

DataHero still needs that instance method, which reads the level, skills, weapon, break and rank from the info. The inherit biz or its reply handler also has to call the new entry point, and I still need to check exactly where it does. Two cases are worth testing: an unknown _hero_id should log an error and leave every hero untouched, and a known id should end up holding the values the server sent.